Every rule-trace log call in the attachment cost code, and in the payment, catalog-entry and serialization code around it, hardcodes a two-second throttle interval. Anyone who wants the traces more or less often has to edit dozens of call sites, and the files can easily drift to different values. I want one shared interval owned by the rule-logging switch that all these throttled trace messages use. Tuning the tracing rate should be a single change, and every trace should behave the same way. The message text and the conditions under which each message is logged must not change.

Today every trace in AttachCost is wrapped in `if (RuleLog.IsOn())` and sent through `ModLog.Every(key, 2.0, message)`. The key names the call site, for example "AttachCost.IsFree:351" or "AttachCost.CheckLoose:result". The 2.0 is, probably, the minimum number of seconds between two emissions under that key. The same literal appears in ClearCache, Evaluate, CheckLoose, LooseRecipe, IsFree, Count, LooseName and LooseAmount. The sibling code repeats it too: AttachPayment.Pay and PayLoose, the ItemLookups and CatalogEntries builders, and ChestAttachment.Serialize.

The problem is not that two seconds is wrong. The problem is that the rate is scattered. No single place states how often rule traces fire, so changing the rate means a large search-and-replace that can miss sites. Nothing stops one file from quietly using a different number later. The value belongs with the thing that already governs whether these traces exist at all, which is RuleLog. So I give RuleLog a StatusSeconds value and pass that where the literal is now.

I keep the key argument and the message strings exactly as they are. Keys are what make the throttling per call site, and the returned values and side effects must be untouched. I also keep the `RuleLog.IsOn()` guard. Without it, the string concatenation would run in hot paths like Evaluate and Count even with tracing off. Any larger refactor, such as folding the guard and the interval into a RuleLog helper, is more than this task needs. That can come later. Passing a named value instead of the literal keeps the shape every call site already has.

The main edge case is ModLog.Verbose in IsFree's catch block. It is unthrottled and not behind the RuleLog guard, so it is not part of this pattern and stays as it is. Another is whether StatusSeconds should be a constant or a settable value. Either works at these call sites, because each one just reads it. If it is later tied to configuration, it must be readable before ModSettings has loaded, since some of these paths may run during catalog building. That ordering still needs a check. The default should remain 2.0, so that behaviour does not change for anyone.

The other files with ModLog.Every and a hardcoded 2.0 need the same treatment: AttachPayment, the item and plant entry builders, ChestAttachment, and whatever else under the attachments infrastructure uses the pattern. After the edit, I search the project for `Every(` followed by a numeric literal to confirm no rule-trace site is left behind. Not every Every call is necessarily a rule trace, so I look at each hit rather than replacing blindly.

A test should check that StatusSeconds is 2.0 by default. With a fake clock or an injectable ModLog sink, it should also check that two calls under the same key within that window produce one line, and that a call after the window produces another. A simple static check that no ModLog.Every call under the RuleLog guard passes a literal interval would also stop the duplication from coming back.